The sprite graphic controller no longer builds against the current inspector attribute. Its class and every property still set the older name-key, tooltip-key and order arguments on Inspectable, and the file imports several namespaces it does not use, some of which probably no longer resolve. The file should compile again with the inspector behaving exactly as before: the same property names, the same tooltip keys, the same display order, and the frozen checks untouched. Room editing depends on this controller, so a broken build here blocks the whole editor.

Right now the controller marks itself and each accessor, from parentItem through userdefined_animFPS, with Inspectable using the named arguments nameKey, tooltipKey and order, plus IsLocalised = false. The class attribute uses nameKey "GMRSpriteGraphic" with order 1872. Each property passes its own name as the key, "Inspector_Tooltip_" plus that name as the tooltip, and an order that rises from 1901 in steps of twelve, except for a step of ten from 1913 to 1923. The attribute is probably now using LocalisedName, LocalisedDescription and Order instead of those lowercase members. In that case every one of these attribute uses fails to compile. Other controllers are being brought in line in the same sweep. Some pass the name and tooltip positionally with an `_order:` argument in place of `typeDescNameIndex`, which points to the same reshaping of the attribute.

The fix I want is a pure rename of the arguments, with the values left alone. nameKey becomes LocalisedName, tooltipKey becomes LocalisedDescription, and order becomes Order. Every string and number stays as it is, and IsLocalised = false stays on each one. I could switch to the positional constructor form that the options controllers use. That would make this file look different from its neighbours in the same room-item family, though, and it would hide which string is the name and which is the description. That matters because the class summary tells readers to copy a neighbour when adding a property. Keeping named arguments keeps that advice easy to follow.

The frozen-check attributes, LocalisedRoomItemOwnerLayerFrozenCheck and LocalisedRoomItemFrozenCheck, stay exactly as they are. That includes their error-message keys and DontShowWarningPreference paths. parentItem and spriteId still carry no frozen checks, as today, and I am not going to add any as part of a build fix. The order values are the real edge case. Getting one wrong would quietly reshuffle the inspector without breaking anything at compile time, so I will copy each number across verbatim.

Alongside this I am trimming the using directives. GameMakerStudio.CloudGames, SolbeTec.ProjectStructure, SolbeTec.Support.Utils, SolbeTec.Utils, SolbeTec.Inspector.CustomProperties and its ScreenConfig child have nothing referring to them in this file. Some of them probably no longer exist, which would itself break the build. What remains is SolbeTec.Core, SolbeTec.Core.Utils, SolbeTec.Inspector, SolbeTec.MVC, System, System.ComponentModel and System.Diagnostics.CodeAnalysis. I still need to check that types the file does use, such as Colour, eAnimSpeedType, GMSprite_View and the two frozen-check attributes, resolve through those remaining imports or through SolbeTec.MVCFormat itself. If any of them lived only under a removed namespace, I would keep that one import rather than qualify names inline.

Other controllers need the same treatment, and several are already getting their dead imports and aliases removed. Any remaining use of nameKey, tooltipKey or lowercase order elsewhere in the project will fail the same way, so a project-wide search for those argument names is worth doing before calling this finished. Generated controllers may also come from a template. If so, that template probably needs the new argument names too, or the next regeneration will bring the old ones back.

The compile itself is the first check. Beyond that, a test should reflect over GMRSpriteGraphic_Controller and confirm three things. Each inspectable property should report the expected LocalisedName, the expected LocalisedDescription and the same Order value as before. The class-level attribute should still give "GMRSpriteGraphic" at 1872. The properties that carried both frozen-check attributes should still carry both. Sorting the properties by Order should give the same sequence from parentItem through userdefined_animFPS, so a slip in a number shows up as a failure rather than a reordered panel.